StateStorage guards its saved state by locking on the state object itself. Read then swaps that object out, so a concurrent State access or Write can lock a different object than Read does and overlap with it. Also, a file that deserializes to no state currently wipes the in-memory state to null. Access should stay serialized across reloads, and such a file should keep the existing state.

Today the State getter, Read and Write all use lock (_State). Read assigns a new _State inside that lock. Any thread that arrives after the assignment locks the new instance. A thread still waiting on the old one also gets in once Read releases it. So the lock does not give one critical section across a reload. I'll add a private readonly _Lock object that is never reassigned and use it in all three places. Locking on the state's contents and mutating them in place is the approach the item storage uses with its list. Here that would mean copying every SavedState property, which is brittle, and replacing the reference is acceptable. The existing comment about callers holding an older reference stays true.

Deserialize followed by "as SavedState" can yield null, and that null currently overwrites _State, after which lock (_State) in the State getter and in Write throws ArgumentNullException. Falling back with ?? _State keeps the current state. A test should cover two things: Read on a file that deserializes to null leaves State unchanged, and State, Read and Write running concurrently all lock the same object across a reload.